Clicking "Collect diagnostics" freezes the main window for up to a minute while the diagnostics helper runs or sits at the UAC prompt. The window should stay responsive during that wait, and the output folder should still open afterwards, as it does today.

CollectDiagnostics is a synchronous RelayCommand. It starts the helper process and then calls proc?.WaitForExit(60_000) directly on the UI thread. After that it builds the output path under CommonApplicationData and opens the folder. The blocking wait is why the window hangs: for as long as the helper runs, or the user leaves the UAC prompt open, nothing repaints, up to the 60 s bound.

I'll make the method async Task, which the toolkit's generator should turn into an async command, and move the bounded WaitForExit into Task.Run. The 60 s limit and the rule that the folder opens regardless stay the same. I considered awaiting WaitForExitAsync with a cancellation timeout, but Task.Run around the existing call changes the least. The continuation returns to the UI context, so opening the folder afterwards still runs on the UI thread. Process.Start can return null, so the wait is skipped in that case. The `using` keeps the process alive across the await. Code that calls the command or refers to its generated name probably needs a check. A test should confirm the UI thread is not blocked during the wait and that the folder still opens after a timeout.